When a card slot is reshown with a different fact while an earned-state animation sequence is still running, the old sequence keeps going and can act on the newly shown card. Reshowing a card should stop any animation still pending from before.

Right now `EarnedStateFact` creates a new `CancellationTokenSource` each time and assigns it over the old one without cancelling it. The comment there admits that only the latest sequence can be stopped by `OnDestroy`. So if `BaseShow` runs again while an earlier `DelayOrCancelling(1000, ...)` is still waiting, that earlier async continuation resumes later. It then drives the card's state for a fact that is no longer displayed. Reassigning the token source after the fact does not help, because the old source is simply dropped.

The clean fix is to cancel pending work as the first step of `BaseShow`, before the null-fact branch. That way it covers both clearing a card and showing a new one. I'll call the existing `CancelTokenizeTasks()` there and reword the comment in `EarnedStateFact` to say the previous source is already cancelled. I still need to check that `CancelTokenizeTasks` tolerates a null or already-cancelled source on a first show. A test should reshow a card mid-sequence and confirm the old continuation never fires.